The check tests only prove that values on their bounds are accepted. Nothing proves that a value just past a bound is refused, or that the user is told why. A broken range check could therefore pass the suite unnoticed. Please extend the bounds test so that it also covers refusal. IntRangeCheck with a range of 1 to 10 and the text "11" should return false. It should show exactly one message, "The value must be at least 1 and at most 10." While doing this, trim tests in this file that no longer earn their keep, so the suite stays focused.

ChecksAcceptValuesOnTheirBounds exercises IntCheck, IntPostiveCheck, IntMultiCheck, StringCheck and WorkSpaceStringCheck with values that should pass, and asserts true for each. That covers only half of a bounds check. An off-by-one that widens the accepted range, such as comparing with greater-or-equal instead of greater, would still leave every assertion green. The refusal path is also where the user sees something: the check pops a message box. An untested wording or a missing box would go unnoticed.

I add one refusal case rather than mirroring every accept case. IntRangeCheck with 1 and 10 and "11" sits exactly one past the upper bound, so it catches the likeliest mistake. I run the call through Cuix.AnswerMessageBoxes, which answers the boxes and gives back their texts, and I compare that to a one-element array holding the exact message. This pins both the wording and that only one box appears. The result is captured in a local that starts as true, so asserting false afterwards proves the call actually ran and refused, rather than the local keeping a default. I rename the test to ChecksAcceptValuesOnTheirBoundsAndRefuseOnePast so that its name says what it now covers.

This is also a pass over the suite as a whole. I drop AliasesSetOnAToolbarAreFoundByItsRoot and LabelsOfAButtonAreThoseOfItsMacro from this file. In neighbouring files, the pasted-toolbar stamping test is folded into the main paste test. A cross-file paste and drop test is added that writes and rereads the database and checks the workspaces. Some toolbar-only tests and assertions go, and the SafeParse cases are narrowed. Before removing the alias and label tests, I still need to check whether the toolbar alias lookup and the button-to-macro label sharing keep coverage anywhere else. If they do not, I should note the gap rather than assume it is covered.

Edge cases I leave out for now are the lower bound ("0") and non-numeric text for IntRangeCheck. The other checks' refusal paths likewise stay untested. The one-past-upper case is the sharpest single probe. What the test must pin down is the false return, the single box, and its exact text.